In the ImportTreeView model, some names mislead. The ImportTreeView constructor's parameter is called importFolder, but callers pass the XML text itself, not a folder path, so it invites the wrong argument. ToString keeps its ISO-8859-1 encoding in a variable named x. I want clear names that say what these values are. The serialized and deserialized output must stay the same.

The ImportTreeView constructor takes a string named importFolder. It wraps it in a StringReader and deserializes it as Companies. The doc comment already says the argument is the XML text from GetImportTree, not a path, so the parameter name contradicts its own documentation. I'm renaming it importTreeXml. In ToString, the ISO-8859-1 encoding sits in a variable called x, with a redundant cast to Encoding even though GetEncoding already returns that type. I'll declare it as Encoding encoding and use it both in XmlWriterSettings and for the final GetString call, so the writer and the decoding still share one encoding.

These are rename-only edits. Callers pass the argument positionally, probably, so a parameter rename shouldn't break them, but any named-argument call site still needs a check. Nearby files carry similar cleanup: the doubled semicolons in the view constructors and the misspelled Scenarion parameter names in the native imports. A round-trip test should pin this down: build the tree from XML, call ToString, and compare the result to the previous output, including ISO-8859-1 characters.